The dependency view in the FlexyGantt control has three related problems. When the StartItem or EndItem of a dependency changes after the view exists, the connector keeps following the old item's start time, end time and duration instead of the new ones. Bindings that rely on a ConverterParameter act as if no parameter was given once the view copies them. Disposing the view also leaves it subscribed to the gantt's table-created event, so it stays reachable and can react after it should be dead. Dependency lines should track item changes, honour converter parameters, and release the view cleanly on dispose.

Right now the constructor subscribes to _fg.FlexyTableCreated with an inline lambda. The lambda queues work at Normal dispatcher priority that hooks VerticalScrollBar.ValueChanged, but only when GanttChart.UseChartVirtualization is on. Dispose unhooks the scroll bar handler, guarding against a null FlexyTable or VerticalScrollBar, but it cannot detach the lambda because nothing holds a reference to it. So the gantt keeps a delegate that captures the view. That keeps the view alive, and if the table is recreated later, a disposed view would subscribe to the scroll bar again. I'll move the lambda body unchanged into a named method, OnFlexyTableCreated, and unsubscribe it first thing in Dispose. Removing a handler that was never added does nothing, so the order in Dispose is not fragile.

The binding-copying helper builds a new Binding from an existing one. It carries over Path, Converter and Mode, and lets the source fall back to DataContext. It drops ConverterParameter, so any converter that branches on its parameter quietly gets null. The fix is one more assignment copying binding.ConverterParameter. I should check whether other Binding fields matter here, such as StringFormat or FallbackValue. For this task I'll stay with the parameter, since Converter is already copied and the two are meant to be used together.

StartItemProperty and EndItemProperty are registered with bare PropertyMetadata(null), with no change callback. The time bindings from SetupStartTimeBinding, SetupEndTimeBinding and SetupEndItemDurationBinding are probably set up only once. After that they stay tied to whatever items were current at that moment. I'll add static change callbacks. StartItemChanged reruns the start-time setup. EndItemChanged reruns both the end-time and end-duration setups, because both depend on the end item. Re-running the existing setup methods is simpler than patching binding sources by hand, and it keeps one code path for creating the bindings. The callbacks cast with as and call straight into the instance. That is acceptable because the properties are registered only for FGDependencyView, so the cast cannot fail.

For edge cases, the callbacks now fire whenever these properties are set. That may include the first assignment during construction, so the setup methods can run more than once. I need to confirm they replace their bindings rather than stacking them, and that they handle a null item, because clearing StartItem or EndItem will now reach them.

Tests should pin down several things. Changing EndItem on a live view should move the end time and duration to the new item. Changing StartItem should move the start time. A binding with a ConverterParameter should pass the same parameter to the converter after it is copied. After Dispose, raising FlexyTableCreated should no longer attach a ValueChanged handler to the scroll bar, and the view should become collectable.